Road survey results do not expose the right set of properties: their metadata is built on a base type that is not the interface hierarchy road results belong to. Inherited point-survey properties should show up alongside the road-specific ones, so that anything that relies on this metadata sees consistent properties.

Right now `CreateProperties` seeds its dictionary with `TypeMetadataProvider.Instance.GetMergedProperties(typeof(SurveyResult))` and then adds `CenterlineGrade`, `CenterlineHeight` and the other road entries for `IRoadSurveyResult`. `SurveyResult` is a concrete type rather than the interface a road result extends, so the merged base probably does not match what `IRoadSurveyResult` actually inherits. Since the provider merges along the type passed in, I want that type to be `IPointSurveyResult`. Several of the other metadata classes are being moved the same way, from concrete or metadata classes to their interfaces. The point stakeout result moves to `IPointSurveyResult`, and the road layer result now builds on `IRoadSurveyResult`. So this class also feeds the layer metadata through the merge chain.

One edge case matters. The dictionary is a copy filled by a collection initializer, so any road key that already exists in the merged `IPointSurveyResult` set makes construction throw `ArgumentException`. I need to check that none of the road names collide. A test should build this metadata and assert two things: it contains the inherited point-survey properties, and it still contains each road entry with its measure, such as `Percentage` for the grade and `Distance` for the height.